Unit part proxies are not being driven on their owners. Each frame they should follow the owner and pick up its body pose, deploy and turret aim, and their own motion: spin, recoil, swing, sway or jitter. Proxies of dead or missing owners should go away. Healers should publish their beam muzzle tip in `BeamTips`, and stale tips should be dropped. Separately, a body set that uses both tip-back and squish ages its attack timer twice per frame, so the tip-back hold ends early. Both should behave correctly, and nothing should carry over from one match to the next.

In `UpdateBodies`, attack detection is copied into two blocks. The tip-back block reads `CooldownRemaining`, resets `AttackAge` on a jump of more than 0.05, adds dt and stores `LastCooldown`. The squish block does all of that again. A set with both `TipBackRadians` and `Squish` therefore adds dt to `AttackAge` twice per frame. The second pass also never sees the jump, because `LastCooldown` is already updated. As a result `TipHold` effectively lasts half as long. The fix is to run detection once, under `TipBackRadians > 0 || Squish > 0`, before either block. The two blocks then only read `AttackAge`. I prefer this to guarding the second copy with a flag, because one place for the rule is easier to keep right.

The part proxies need a per-frame pass over every entity that has `UnitPartProxy`, `UnitPartProxyState`, `LocalTransform` and `PostTransformMatrix`. The proxy's `LocalTransform` takes the owner's position, rotation and scale. The `PostTransformMatrix` is built from three poses composed in order: the owner's body pose from `bodies`, then the chain pose for deploy and aim, then the part's rest place (pivot, base rotation, own motion, base scale). Motion sits inside the base scale so that recoil distance and jitter are in unscaled part units. The chain helpers and `SlewAim` already exist, and I reuse them. I still need to check that the new pass is actually called from `OnUpdate`, after `UpdateBodies`, so that body poses are current.

Attack detection for parts runs into the same trap as the body bug. If every proxy compared the owner's cooldown against a shared last value, only the first part of an owner would see the jump. I also considered keeping a last cooldown in each proxy's state. I rejected that because a proxy added mid-match would lack the history. Instead I cache two things per owner: last frame's cooldown, and whether the owner attacked this frame. The "attacked" answer is worked out once a frame and cleared at the start of the pass, while the cooldowns persist between frames. When a proxy is found stale, its owner's cooldown entry is removed.

Several edge cases need care. A proxy is destroyed when any of these holds: the owner no longer exists, it has no transform, it is dead, or its set or part index is out of range. Destruction happens after the loop, through a temp list, rather than during iteration. On a proxy's first frame, its state is seeded: the last owner position, a `Rate` that defaults to 1, the rest speed, and a `SwingTime` far enough in the past that no phantom swing plays. `Deploy` starts at -1 so the first frame snaps to the owner's current state rather than unfolding visibly. Ground speed is zero when dt is zero.

For beams, only the first aim part of an owner that has a `HealBeamTarget` buffer writes a tip. The tip is the front face of the mesh bounds, or a fallback of 0.5 forward if the bounds are empty. Owners that drew no tip this frame are removed from `BeamTips`. Because `BeamTips` is static, it and both per-owner caches must also be cleared alongside `seen` and `bodies`, so nothing leaks into the next world.

Tests should pin down several behaviours. A set with both tip-back and squish should advance `AttackAge` by exactly dt per frame, and should reset it once on a cooldown jump. An owner with two recoil parts should kick both on the same attack. Proxies of a dead owner should be destroyed. A healer that stops healing should lose its `BeamTips` entry. Deploy should snap on the first frame and then move at no more than 1.25 per second.